Every named part in the compiled control templates is named by hand: the name string goes onto the element and is then registered again in the template's name scope. Each part should be named in one place, so that the element's name and its name-scope entry cannot drift apart.

Right now the template builder for the day item sets root.Name to "DayBackground" and then calls context.AvaloniaNameScope.Register with the same literal. It does the same for "DayPresenter". Other builders repeat this pair for the chevron, the PART_ borders, presenters, scroll viewers and the spinner. A typo in either half would leave a part that styles can match but OnApplyTemplate cannot find, or the other way round. A helper that does both already exists, but it is a public static next to Value<T> in one nested class. So I move it beside BindResource as a private static Name(context, element, name), where the template builders can probably all reach it, and delete the old copy.

Each call keeps the place of the pair it replaces, so the order stays the same. Each pair in these builders becomes one call. Any spot that still uses the hand-written pair needs a look. A test should check that each part's Name equals its name-scope key and that lookups by name still find it after the template is applied.